When an implant cross-section view (either of the two cross-section types) has no previous secondary normal yet, such as on first setup, recomputing the view breaks. The code tries to carry the old view offset over to the new cut orientation using that invalid normal. The resulting view center can end up invalid or in the wrong place. In that case the view should simply sit on the implant center. When a valid previous normal exists, the current behavior of keeping the offset should stay as it is.

For ImplantCrossSection and ImplantCrossSection2, the code saves SecondaryNormal as normalOld. It then adds posOffset to SecondaryCenter and computes a new SecondaryNormal from CutTextureRotationAngle around the implant axis. Next it builds Matrix4.Rotation(normalOld, SecondaryNormal, ImplantToothPart.GetCenter()), uses it to rotate posOffset, and subtracts the result. The point is that the view stays at the same spot relative to the implant while the cut turns. If normalOld is NaN or infinite, as it probably is before the view has ever been set up, a rotation between that vector and the new normal is meaningless. The subtraction then poisons SecondaryCenter.

My fix is to guard only the rotate-and-subtract step with !normalOld.isNaN_Or_Infinity. The center is still shifted by posOffset first, which snaps it onto the implant center. Skipping the subtraction therefore leaves the view on the implant center, which is the sensible default. I prefer this to resetting the normal or clamping the output afterward, because it keeps the valid-normal path exactly as it is. The sibling file has the same pattern with prevNormal, so I guard it the same way there. In that file I also fix the discarded GetNormalized result, so newUpDir is actually normalized before it is assigned to SecondaryDirectionUp.

Tests should check two things for both cross-section types. With a NaN starting normal, the center should land finite at the implant center. With a valid normal, the offset length should be preserved.